A widget's report model has no place to keep the rows it is currently displaying, or the rows behind its top N filter. Callers that need this live data have nowhere on the model to put it. It must never be written into the saved dashboard package.

The widget's model class in Syncfusion.Dashboard.Base.Report carries only persisted configuration, such as MultiDataSourceJoinRelations, a list initialised to empty. Nothing on it holds runtime data, so the current grid and the top N subset have to be passed around separately or recomputed. I am adding two System.Data.DataTable properties, one for the rows currently shown and one for the top N rows. The class is probably XML-serialized into the package, and a DataTable would bloat it or fail to round-trip. So each property gets XmlIgnore and a doc comment saying it is not stored.

I leave both properties null by default instead of initialising them like the join list. Null clearly means "not loaded yet", and consumers must handle that case. A test should serialize a model with both tables filled and confirm that neither appears in the XML and that both come back null after deserializing. I still need to check whether any other serializer in use ignores XmlIgnore.